The start-flow tests check a fresh login through the title into Home, but nothing checks the other way into Home: coming back from a battle. When the shooter scene marks the school as returning from a quest, the Day scene should load its data, ask the server for the user's status and go through the home gate to Home, with no title screen. We need a headless test that pins this down, including which server calls are made and that the quest-return flag is cleared, so the path cannot break without anyone noticing.

Today the Home test in this class covers only the login path. It sets up a normal talk and runs to Home. Then it asserts the selected group's event ID and that Home's footer CommonMenu is of type None. The return path works differently. A battle ends in the "Shooter" scene, which sets Database.Instance.school.IsFromQuest. After that the "Day" scene is loaded directly. That path never visits the title, and no test covers it.

The test builds that situation through the engine. It registers a "Shooter" scene that starts GameWorld and puts the menu settings, and a "Day" scene that builds the day. It loads Shooter, downloads the master DB through DbLoader and waits until it is loaded. It puts the classroom place and the normal talk, sets IsFromQuest, and then loads Day. I run until TransitionRoot.crnt is Home and IsFinishChangeTransition() reports that the transition is done. Waiting only for the transition name would be too early.

The assertions cover the server calls in order: user/status, then the group calls, the bonus calls, event/getEventList and mission/updateMission. The call list must not contain the title's login calls. IsFromQuest must be false afterwards so a later Day load does not take this path again. GameManager.Instance.resumeTimeoutWatcher must be valid, since the app needs it running after a battle as well. The existing Home test already ends with AssertNoErrors, and so does the new one. The new usings are for Singleton and DbLoader, for GameWorld and GameManager, and for UnityEngine.